The note configuration tests bury the default provider name inside the XML helper, so a test can't see or choose what the section starts with. One test also checks the settings-default behaviour and the full provider list together, and the editor tests already cover that list. I want each test to state its own default provider and to check a single thing, so failures point at one cause.

Right now the `load` helper in NoteConfigurationTests always writes `defaultProvider='Personal'` into the `<Note>` element. Only the provider entries are passed in. Assertions like `load(...).DefaultProvider == "Personal"` therefore depend on a value the reader never sees at the call site. `SectionLoadsWithTheSettingsDefaultOnlyWhenConfigured` also sorts and compares the keys of `NoteConfiguration.Instance.Providers`. That is the only use of `System.Linq`, and it repeats what the editor-side test checks through `NoteEditor.Providers`. That test is now named for loading the configured providers, while the `DefaultProviderName` assertion stays with it.

I'll give `load` a leading `defaultProvider` argument and splice it into the attribute, keeping the handler call unchanged. Both existing callers pass "Personal" explicitly, so behaviour stays the same but is now visible. A separate builder or fixture would be heavier than this small tests class needs. I'm dropping the key-list assertion and the `System.Linq` import. The remaining test gets a narrower name, `SettingsDefaultAppliesOnlyWhenConfigured`. It still pins that `Instance` reports "Shared" while a section loaded from XML keeps its own attribute value. `ChangeDefaultProviderTakesOnlyAnotherConfiguredName` keeps all its assertions about unknown and configured names. Only its setup call changes. The value is concatenated straight into a single-quoted attribute, so callers should pass plain names.